There are no tests for the docking service's background behaviour: whether it docks a dock whose profile allows auto-dock, leaves other docks alone, and stops cleanly when run under mono-service. The tests need a reliable way to check a dock's docked state and to wait for asynchronous outcomes.

The test helper class `StandIn` already resets the simulated environment and defines the `SecuredDock` and `OpenDock` network entries. It has no way to ask whether a particular dock is docked, and no way to wait for something that happens on another thread or in another process. The upcoming service tests need both. The auto-dock manager runs its own thread on an interval. The mono-service process docks on its own schedule and writes log lines later. So asserting right away would be flaky.

I'll add an `IsDocked(dockId)` helper. It opens a `LinkManager`, runs `ScanAsync(true)`, and takes the single entry with the matching `DockId`. Using `Single` means a missing or duplicated dock fails loudly instead of being silently skipped.

I'll also add a polling `WaitUntil(condition, milliseconds)` that defaults to 20000 ms. It checks every 100 ms and returns false on timeout instead of throwing, so each caller can assert with its own message. The condition is checked once before the clock is looked at, so something already true returns at once.